The World Series cure action compares against and caps at a literal 100 for condition. If the athlete's maximum condition is ever changed, curing would report "full" at the wrong point or clamp to the wrong ceiling. The cure logic should follow the athlete's actual maximum condition.

In the cure handler, GameManager reads the saved condition. If it is at least 100, it reports WorldSeries_CureFull and returns. Otherwise it deducts the fee, sets condition to Mathf.Min(100, condition + cts.cureValue), bumps the cure count and pushes the value to the player. The literal 100 stands for the maximum condition, and that maximum belongs with the Athlete type. I'm referencing Athlete.MAX_CONDITION_VALUE, which other code already relies on, presumably with value 100. I'm not adding a new setting on Constants, because that would create a second source of truth.

Both uses have to change together. If the "already full" check and the clamp disagree, players could pay for a cure that does nothing, or never see the full message. Behavior stays the same as long as the constant equals 100, but that still needs a check. Other hardcoded 100s for condition elsewhere probably deserve the same treatment and need a look. A test should pin two things. At the max, the cure is refused and no coin is charged. Near the max, the cure clamps exactly to MAX_CONDITION_VALUE.